A crawling enemy whose gravity points up or sideways never counts as landed when it reaches a ceiling or wall. It stays airborne, so it cannot stick to the underside of a ledge and crawl round its end. Landing should follow the entity's own gravity direction.

Today `onBlocked` clears `airborne` only on the vertical axis, and only when the entity is blocked while moving down (`sign < 0`). That works for normal downward gravity. A worm that rises against a ledge's underside is blocked on axis 1 with a positive sign, and one pressed against a wall is blocked on axis 0, so neither is ever grounded. I want grounding to mean "stopped along gravity". So at the top of `onBlocked` I compare the blocking direction with the matching component of `gravityDir` and clear `airborne` when their product is positive. This also means an up-gravity entity no longer lands by hitting something below it.

Clearing `airborne` that early would break the `landing` flag, which reads `airborne`. So I compute `landing` first, keeping its old condition (`sign < 0 && airborne`). The `yVel` reset stays as it is. If `gravityDir` can be zero, such an entity would now never land, so I still need to look at that case. The test spawns an `EnemyWorm` below a ledge, lets it rise onto the underside, and checks its final y, rotation and an x within the ledge span.